Subscribing to the `ctor` hook on `On.UnityEngine.ContactPoint`, or the matching IL event, does not attach to the six-parameter constructor (three `Vector3`, a `float`, two `int`). The parameter type lookup appears to pick up a hook-side type named `Vector3` instead of the engine struct, so the lookup finds no constructor. Both events should bind reliably to the real `UnityEngine.ContactPoint` constructor whatever types share a short name with engine types. The same kind of ambiguity should be cleared up wherever else these hook events look up a constructor.

Both the `On.UnityEngine.ContactPoint.ctor` event and the `IL.UnityEngine` `ctor` event resolve their target with `GetConstructor`, using public, non-public and instance binding flags. Each passes a `Type[]` of `typeof(Vector3)` three times, then `float`, `int` and `int`. The add and remove accessors on each event repeat that array, and the comment says any change selects no constructor or a different one. The IL event passes `On.UnityEngine.ContactPoint.hook_ctor` as its type argument, so the two events have to agree on which constructor they mean.

The weak point is the bare `Vector3`. The code sits inside `namespace On.UnityEngine` and `namespace IL.UnityEngine`, and C# name lookup searches the enclosing namespaces before any using directive. If a type called `Vector3` exists in `On.UnityEngine` or `IL.UnityEngine`, which is likely given that these namespaces hold a hook class per engine type, `typeof(Vector3)` binds to that class and not the struct. `GetConstructor` then gets an array that matches nothing and probably returns null. `HookEndpointManager.Add` or `Modify` then fails, or the hook silently attaches nowhere. The keywords `float` and `int` cannot be captured like this, so only the `Vector3` entries are at risk.

My fix is to write every non-keyword parameter type as a `global::`-rooted full name, here `global::UnityEngine.Vector3`. The target type is already written as `global::UnityEngine.ContactPoint`, so this matches what the code does a few tokens earlier. I considered adding a using alias for `Vector3`. It would still depend on the file's using directives, and it does not prevent the outer-namespace match. A partly qualified `UnityEngine.Vector3` is not enough either: inside `On.Febucci...` the `UnityEngine` prefix can itself resolve to `On.UnityEngine`, which is why the `TagRange` lookups elsewhere need `global::` too.

The same pattern needs fixing in related spots. These include the `ReflectionSource` ctor lookups and delegates that name `SmartFormatter` bare, `TagRange` with `UnityEngine.Vector2Int`, and `DoubleRewindableAllocators` with `AllocatorManager.AllocatorHandle`. In each case the add and remove lookups, and the On and IL variants, must stay identical. The `orig_ctor` and `hook_ctor` delegates for `ContactPoint` probably name `Vector3` in their signatures as well, and they still need a look. If they bind to the wrong type, the delegate would not line up with the real constructor even after the lookup is fixed.

A test should resolve the constructor exactly as the event accessors do and check that the result is not null. It should also check that the parameter types are `UnityEngine.Vector3` three times, then `float`, `int` and `int`. It should then add and remove a trivial hook and a trivial IL manipulator through both events without an exception, and confirm that the hook runs when a `ContactPoint` is built with that constructor. Running the same non-null and parameter-type checks for the `ReflectionSource`, `TagRange` and `DoubleRewindableAllocators` lookups would catch any ambiguity that is left.